Many source files in the SuperADMINISTRADOR web project carry using directives for namespaces they never reference. This adds noise, hides real dependencies and can trigger compiler or IDE warnings. The goal is to drop the unused imports so each file lists only what it actually uses, with behavior unchanged.

This file imports VelleLio.Base.Exceptions, VelleLio.Base.Core, VelleLio.Base.External and SuperADMINISTRADOR.Base.Resources alongside the namespaces it really relies on. None of the first four seem to be referenced by anything in its body, so they only clutter the header and suggest dependencies that don't exist. The same pattern shows up across controllers, models and services, so this is one pass over the project rather than a fix to a single file. I keep the directives that are still needed, such as VelleLio.Base.Utils, View and Data, the Infraestructure interfaces and the SuperADMINISTRADOR.Core namespaces.

The main risk is an extension method or a type resolved through one of these namespaces without its name appearing in a way a quick scan would catch. I'm relying on the compiler to surface that. A clean build of the whole solution is the real check, and nothing about runtime behavior should change.